The machine id can currently be set to any text a caller passes in, including an empty or made-up value, so it is no longer guaranteed to be a real generated id. Only the component itself should produce the id. Callers need two things: a way to ensure an id exists, and a way to force a fresh one, for example when a machine is cloned. Reading and writing the id file should also use the same file helpers and encoding as the rest of the utility.

Right now GetUUID builds the path to machine_uuid.txt under APPDATA_PATH and IBCOMMON, and reads it directly with File.Exists and File.ReadAllText. If the trimmed text is empty and create is true, it makes an upper-case Guid and passes it to SetUUID(string). SetUUID writes whatever string it receives, trimmed, as UTF-8 without a BOM. That means any caller can store an empty or arbitrary value. The read path also skips the Read_File helper that the write side's counterpart, WriteFile, pairs with.

I'll change SetUUID to take a bool clean. When clean is true, or when the file can't be read or holds only whitespace, it writes a new upper-case Guid. Otherwise it leaves the existing id alone. That covers both "make sure one exists" and "reset it" without letting callers supply the value. GetUUID then reads through Read_File with UTF8Encoding(false) and returns the trimmed id if it is non-empty. If it is empty and create is false, it returns an empty string. If it is empty and create is true, it calls SetUUID(true) and reads the file back, so the returned value is what actually landed on disk. If that write fails, GetUUID returns an empty string rather than an id that was never persisted. I'll pull the folder into a small UuidFolder property so the path isn't rebuilt in each place.

Every existing caller of SetUUID(string) has to be updated, since the old signature goes away. That still needs a look across the project. Tests should cover these cases:
- SetUUID(true) replaces an existing id.
- SetUUID(false) keeps a non-empty id.
- SetUUID(false) replaces a blank or whitespace file.
- GetUUID(false) with no file returns an empty string.
- GetUUID() returns a trimmed upper-case Guid that is stable across calls.